Sending a request to the load-test program fails when its installed version is newer than 5.7. The context XML it is handed is broken: the closing context tag is lost, and when nothing follows that tag, building it throws instead. The program needs a well-formed context with the generated parameters.

When the load-test program is newer than 5.7, the context is rebuilt in three parts. The first is everything before "<Binds". The second is the output of GetBMFParameters. The third is whatever SubstringAfter returns for "</Context>". That third part goes wrong in two ways. SubstringAfter splits on the marker with RemoveEmptyEntries and takes split[1]. When "</Context>" is the last thing in the context, which is the usual case, the empty trailing piece is dropped and split[1] throws. Even when something does follow the tag, only the piece up to a second occurrence comes back, not the whole remainder. On top of that, the closing tag itself is never written back, so the result would not parse.

I'll write "</Context>" explicitly after the generated parameters. I'll also make SubstringAfter split at most once, with StringSplitOptions.None, so it returns the entire remainder, and an empty string when the marker ends the input. A context without the marker still throws, and the comments should say so. Any other callers of SubstringAfter still need a check against the new meaning. A test should load the result of ConstructBMFXml as XML and check that the statement survives under /Context. For the newer version it should also check that the original Binds element is gone and that the generated parameters take its place.